Test stations that drive the oscilloscope page through AddTestitem and StopSaveTestFile cannot tell when their own capture has been armed or uploaded. They end up reading stale flags left over from an earlier capture. Also, when StopSaveTestFile stops a recording that is still running, it saves the test file at once, before that recording's data has been uploaded, so the file can hold old or empty waveforms. Save can also be called from a station's test thread, which is not the page's thread. The file has to match the capture just taken, and stations must wait on their own capture's progress.

Today AddTestitem clears the list, applies the selections and starts a single recording. It does nothing with the shared Parameter flags, so PCBAFZero[6] ("armed") and Osci_data[3] ("uploaded") may still be true from an earlier run. A station polling them would then go on too early. StopSaveTestFile calls StopRec and then Save("TestFile") straight away. If the recording was still running, the upload has not happened yet, so the saved file does not hold this capture. Save also writes ChartListPropertiesHandler.GraphFile directly. When the Fault test thread calls it, that runs off the page's dispatcher thread.

My plan is this. AddTestitem marks the capture as a test item and resets both flags inside its dispatcher block. The ARecStart handler raises PCBAFZero[6] when the test-item mark is set, and the post-upload path raises Osci_data[3] through a RaiseCaptureFlags helper that checks the test-item mark.

For StopSaveTestFile I branch on m_IsCanExitPage. If the page can exit, the upload is already done and I save now. Otherwise I only remember the name in m_TestFileName, and PostHandling saves it once the upload lands. I prefer this over blocking the caller until the upload finishes, because the ARecStop handler can route the stop into the normal recording-ended path when someone is waiting, and skip EndProcess only while a deferred save is pending. Save marshals itself onto the dispatcher with CheckAccess and Invoke, and returns after the nested call.

Tests should cover several cases. Starting a test item leaves both flags false until arm and upload. A stop during recording produces a TestFile that holds the new data, saved only after upload. A stop after upload saves at once. Calling Save from a worker thread does not throw.